The box test confirms that the lobby's stone count updates after a stage ends, but not that the lobby's stone doubler banner works. Tapping it should open the shop on the stone doubler section and show the player's current stone count there. Extend the test to cover that path.

The test currently ends a stage through MNNetwork.instance.CommonStone. It waits until the lobby's left label ends in " 65" and checks that MNUserData.instance.w_stone matches the account's WStone. Nothing yet checks what happens after that, when the player taps the banner on the lobby. I want to drive a real tap on the Button under CvsLobby named "BannerStoneDoubler". Calling the click listener directly would skip the Button's pointer handling, so I'll send OnPointerClick with a PointerEventData built from EventSystem.current. That needs the UnityEngine.EventSystems import.

After the tap, the shop canvas may open asynchronously, so I'll use game.RunUntil with a bound of 300 until GameBoot.OpenCanvas(eCanavs.CvsShop) returns non-null. Then the test should check two things. First, MNUserData.instance._eGoods equals eGoodsType.WSDouble, which is the field that selects the shop section. Second, CvsShop.instance._txtStoneMyCnt shows "65", the same stone count the lobby displayed.